Finishing an earlier single-player level again after later levels are unlocked lowers the saved unlock count, which takes away progress the player already earned. Unlock progress should only ever go up. In multiplayer, the radar should also draw the player's own bike and rival bikes with their distinct blips.

When singleWin is set, SingleGameOver always writes loadedLevel + 1 to the levelsUnlocked pref. If a player who has reached 4 wins level 1 again, the pref drops to 2. I will guard that write so it only happens when loadedLevel + 1 is greater than the stored value, read with the same default of 3. This keeps the unlock rule in one place instead of pushing the check onto callers. The test reaches 4, sets loadedLevel to 1, calls SingleGameOver again, and checks the pref is still 4.

For the radar, I extend the existing drawing test into a "Multi" match. My bike gets a NetworkView, and a Player-tagged rival is owned by another player and carries its own Radar. After a frame, the drawn textures must be exactly radar.blipMine followed by radar.blip. How Radar decides ownership in multiplayer still needs a look, since a second Radar in the scene could add draws or mix up the two blips.